The EQ panel code carries clutter that makes it harder to read and raises compiler warnings. In InitiEqControl, the visibility loop and the Eq_EqPressed handler, some values are fetched into local variables and never used. Elsewhere, values are parked in one-off temporaries just to be passed on once. I want this tidied so each method reads straight through and every lookup is one that is actually needed. The panel must behave exactly as it does today: same labels, same row names, same type lists, same visibility and activation.

The code has three dead reads. InitiEqControl reads this.Height into height and never uses it. The loop that decides which EqControl rows are visible copies eqc.Name into name and never reads it. Eq_EqPressed looks up "eqc_" + (index + 1) in pnl.Controls, casts it with as, and then only calls SetActivity(index) with the index. There are also temporaries used exactly once: the "C0029" text, fetched through AppCommon.GetText in InitiEqControl and again in the label-refresh loop near the end of the file, and the split array of fixedval that is assigned to eqc.TypeItems. All of these add noise, and the unused ones probably trigger unused-variable warnings.

My plan is to delete the unused locals and pass the single-use values straight into their calls. I don't want to go further and start using the Eq_EqPressed lookup. SetActivity already takes the index, and that keyed lookup is exactly what the "eqc_" naming comment says the handlers depend on. So the naming loop, its comment and the row-name pattern stay as they are. The only thing I need to confirm is that nothing I drop has a side effect. A Height or Name property read and a keyed Controls lookup with an as cast should have none.

Because the change is meant to keep behaviour the same, a test should pin that down rather than anything new. After InitiEqControl runs, the panel should hold rows named eqc_1 through eqc_31. Each row should carry the C0029 label text, and each TypeItems should match the 'Out' PEQ Type fixedval split on commas. Pressing an EQ should still activate the pressed row. A language refresh should still relabel every EqControl.